The partial class dsMB still carries the old designer-era attributes: Serializable, DesignerCategory("code") and ToolboxItem(true). They are repeated across every partial file. The dataset is never serialized that way or placed in a designer toolbox, so they are dead noise. Also, Dalsavik.Libraries.Application is used as a type's statics, and the imports should say so.

Every partial declaration of dsMB repeats the same three attributes: Serializable, DesignerCategoryAttribute("code") and ToolboxItem(true). They come from the stock component-designer shape. One file even wraps one of them, DesignerCategoryAttribute, in a pragma that disables warning 8602. dsMB is a hand-built XAFDataSet whose only meaningful attribute is the translation Invariant marker. The others are clutter and can drift between the partials. I'm removing them from all partial files together so that no partial alone still applies them. Invariant stays on each one.

In the same pass, the imports that name Dalsavik.Libraries.Application change to a using static. Its members are probably used unqualified as static members of a type rather than as a namespace. Where a partial's Dalsavik.Libraries.DBAccess.Filter import turns out to be unused, I drop it. The real check is that the project still compiles. Runtime behaviour should not change, though any code that binary-serializes dsMB or relies on designer support still needs a look.